The command handlers in HubProgramRuntime are hard to read. In the drive ('d') case, the left and right speeds are held in variables named v and t, and each motor's polarity is called sg. In the motor ('m') case, the port, velocity, mode, amount and brake values are called mp, mv, mmode, mv2 and mbrake, and one comment calls the amount "v2". Anyone checking these handlers against the wire protocol has to work out what each letter means. I want the names to say what each value is, with no change in behaviour, so that the runtime is easier to review and keep correct.

In the 'd' branch I parse args[0] and args[1] into v and t. Every motor in _left runs at v times its sign, and every motor in _right runs at t times its sign. A comment then notes that this arms the watchdog. The letters v and t read like "velocity" and "time", which misleads, because both are wheel speeds. The 'm' branch parses five integers into mp, mv, mmode, mv2 and mbrake and drops any job on that port. It then switches on the mode: 3 stops with the brake value, 2 runs forever, 0 zeroes the position and records a degrees job, and the default case records a time job with a deadline of nowMs plus the fourth argument. That fourth argument means degrees in one branch and milliseconds in another, and the name mv2 explains neither.

So this is a rename only. I use left/right for the 'd' speeds and polarity for the tuple element. For 'm' I use port, velocity, mode, amount and brake. "amount" fits both the degrees and milliseconds meanings. I also fix the run-for-time comment that still says "v2". I considered adding an enum for the mode values 0, 2 and 3. Other parts of the codebase are moving magic numbers into named enums, such as MotorRole and SpikeMessageId. But that would add a type to this file and go beyond what I want here. The existing case comments already label modes 0 and 2, so I leave the numeric cases alone.

The one real risk is scope. Case labels in a C# switch share one declaration space, so locals declared in the 'd' and 'm' branches must not clash with each other or with any other case in the same switch. Names like left, right, port, mode and brake are generic enough that I still need to check the rest of the switch and the enclosing method for a collision. The compiler will catch one if it exists. I also want to be sure nothing relied on the old names through string lookups or reflection, though that is unlikely for locals.

Behaviour must not change, and existing tests of the runtime should pass as they are. If they don't already exist, useful checks are: a 'd' command with distinct left and right speeds and mixed polarities gives each motor speed times polarity on the correct side. An 'm' command in mode 0 resets the position and stores the amount as the target. The default mode stores nowMs plus the amount. Mode 3 stops with the given brake and leaves no job on that port.